When I select an external bookmark in the project tree, the Edit Bookmark button does not reliably become enabled, so I can't edit bookmarks from the toolbar. Image items also can't be opened with the Open button, even though other external files can.

The toolbar state update sets `EditBookmarkBtn.Enabled` only inside the branch for `ItemSection.Research` with `item.ItemType == ItemType.Book`. There it compares the type to `ItemType.BookmarkExt`, which can never be true, so the button is only ever switched off. For an actual bookmark the line never runs, and the button keeps whatever state it had before. I'll move the assignment out of that branch so it runs for every selected item, next to the `newFolderBtn`, `newSceneBtn` and `openBtn` updates. Then it turns on for bookmarks and off for everything else, including books, which keep `renameBtn` disabled.

`openBtn` currently allows Scene, Note, File and BookmarkExt, so I'll add `ItemType.Image`. Enabling the button isn't enough on its own. The open handler only sends `ItemType.File` to `ExternalFileOpenAction`, so it also has to accept Image, or images would go down the wrong path. Tests should check that the edit button is enabled only for BookmarkExt, including after a Book was selected first. They should also check that Open is enabled for images and routes them to the external opener.